In the platform reconciliation page, the list that collects the rows for the pending-payments table is named odemeyeRenk, which reads roughly as "colour for payment". The name has nothing to do with what the list holds. It is built from pending, short-paid and disputed settlements and passed straight into the table, so the name misleads anyone reading or changing this code. The same kind of cryptic local names are being cleaned up in other pages as well. I'd like the variable renamed to something that says it holds the payment table rows, with no change in behaviour.

Right now the page loads up to 50 hakedis records whose durum is "bekliyor", "eksik" or "itiraz", ordered by beklenen_yatis. For each record it builds an object array of cells: the platform name, the period range, the expected amount, the expected deposit date with an overdue note, and a status/progress element. Each array goes into a List<object[]> called odemeyeRenk. That list is then handed to Tablo as the rows argument, next to the column definitions, the row-click handler that opens the matching bekleyenler entry, and the empty-state text "Bekleyen hakediş yok.". The list is only rows, but its name suggests something about colour. That is probably because the loop does compute colour-related things (the red text for gecikti, the SecimRozeti badge). Those sit in the cells, not in the list itself.

I'll rename it to odemeSatirlari ("payment rows"). It then matches odemeTablosu, the table it feeds. The name appears in exactly three places: the declaration, the Add inside the loop, and the Tablo call. All three have to change together or the file won't compile. No other code can see it because it is a local. I'm not touching the cell contents, the query, the ordering, the limit, or the click handler's index into bekleyenler. The row-to-record mapping relies on both lists keeping the same order, and a rename does not affect that.

The other pages get the same treatment in this pass, for example tl becomes islem, ks becomes parametreler, and totPlk/totRec become totKomisyon/totKurye. I'll keep this file limited to the one local. No new test is needed because behaviour is unchanged. A build, plus a quick check that the pending-payments table still lists the same rows and opens the right hakedis on click, is enough.